When an equipment is registered, its A3 black-and-white print type is only saved if the machine also gets the preceding colour registrations. Monochrome A3 equipment ends up without its A3 P&B entry. A3 P&B should be registered whether or not the equipment is colour, while A3 colour stays limited to colour machines.

The conditional block that ends after inserting the print type with TIPO_IMPRESSAO_ID 4 currently runs on past that point. It also wraps the "A3 P&B" registration: the tamanho record etipoPA and the print type etipoSA with TIPO_IMPRESSAO_ID 2. It then continues into the "A3 COLORIDO" registration. Judging by what it guards, that block is probably the colour check. So a non-colour machine never gets its A3 P&B rows, even though black-and-white printing has nothing to do with colour.

I'll close the colour block right after the TIPO_IMPRESSAO_ID 4 insertion. The A3 P&B registration then runs whenever the surrounding code is reached. After it, I'll open a new if (colorido == true) around the A3 colour section. I'm adding an opening brace here rather than moving code, so the original closing brace further down probably now ends this new block. I need to check the braces balance once the edit is in place. A test should register a non-colour A3 equipment and expect the A3 P&B rows with no colour rows. A colour equipment should still get every row.